The document-level properties on the e-mail HTML editor control return the body tag with the contenteditable attribute that the editor adds for editing. DocumentHtml, BodyHtml, InnerHtml and the stylesheet handling all read the editor's raw HTML. A document set on the control therefore does not come back the same, and each read-and-write round trip can write that editing attribute back into the stored mail. These properties should return the document as it was set and edited, without the editor's attribute. Assigning a whole HTML document to InnerHtml should also replace the document, not nest it inside the existing body.

Today every getter on C_HtmlEditorControl reads TextHtml directly. DocumentHtml and BodyHtml return it unchanged. InnerHtml runs _bodyRegex over it to pull out the content between the body tags. The StylesheetUrl setter reads it and injects a link tag. C_HtmlEditor.SetContentEditableAttribute puts a contenteditable attribute on the body tag, so TextHtml carries that attribute. All four of these paths then hand it out or write it back. The caller sees markup it never set, and code that reads DocumentHtml and saves it stores the editing attribute in the message.

I'm adding one private read path, Html, which returns TextHtml with the attribute taken off, and switching every read in this class to use it. Writes still go through TextHtml, so the editor can add its attribute again as it normally does. Doing it in this class keeps the base editor alone: it needs the attribute while editing. The control only has to hide it at the document level.

I strip the attribute with a regex anchored by a lookbehind on "<body". It matches a single space followed by contenteditable equal to either true or "true", case-insensitive, and it replaces only the first occurrence. That is narrow on purpose. It should remove exactly what the editor adds and leave any contenteditable an author put on an inner element. It also leaves a body attribute the author wrote in some other position or with a value other than true. I should check the exact text SetContentEditableAttribute produces, including whether it sits right after "<body" and how the value is quoted, because if the form differs the regex will miss it.

The InnerHtml setter has a second problem. If the value is a whole document, it gets spliced inside the existing body, which nests html inside body. So I test the value against a pattern for an opening html or body tag followed by whitespace or ">". On a match, the value replaces the whole document. Otherwise the setter keeps its current behaviour: splice the value between the body tags, or wrap it in html and body when there is no body. A null value still falls through to the old paths. Html is never null if TextHtml isn't, but I should probably confirm that TextHtml cannot return null before calling Replace on it.

Tests should cover these cases. A document set through DocumentHtml reads back identical on DocumentHtml and BodyHtml. A contenteditable on an inner div survives. Assigning "<html><body>x</body></html>" to InnerHtml produces that document, not a nested one. Setting StylesheetUrl adds the link without bringing the editor's attribute back into the result.